Several loops in the AR page script use the loop variable name "episode" for things that are not episodes. Some walk the view-button highlight frames, others walk the drop-shadow projection planes, and in both cases "episode" misleads anyone reading the code. A related details script uses "subdraw" for the items of its subpart array. These loop variables should be renamed so each name says what is being iterated. The code should be easier to read and review, and its behaviour should not change at all.

In ARPage, ViewButtonImageFrame iterates viewButImageFrame and deactivates each element. The toggle method just below it walks the same array twice, once in each branch of the isAnyCuttingCatapule check, and sets each element's parent active or inactive. Two further methods walk the dropShadowPlane array on the ObbetiaARTarget found under MainManager.Instance.myTarget. One sets each plane and its "MaskUI" child active or inactive according to bol. The other, DSWMMatReset, calls DSWireframeModelMatReset on each plane's DropShadow component. Every one of these loops names its variable "episode". That name says nothing about highlight frames or projection planes, so a reader has to check the collection each time to know what they are touching.

The fix is a plain rename. I'll use "frame" for the loops over viewButImageFrame and "plane" for the loops over dropShadowPlane, since those names match the collections. I'm deliberately not folding the duplicated loop in the toggle into a helper, and not touching the ordering of the Animator SetBool call against the SetActive calls. The comments there describe that ordering as intentional, and mixing a restructuring into a naming cleanup would make the change harder to verify. Each loop variable is local to its own foreach, so reusing "frame" across the three frame loops and "plane" across the two plane loops cannot clash.

The one place a rename could change meaning is a lambda that captures the loop variable. None of the ARPage loops contains one. In ShowDetails, the subpart loop passes a lambda to hotpoint.onClick.AddListener that captures the variable. Renaming "subdraw" to "item" keeps the same per-iteration capture, so each listener still receives its own hotpoint. I'll rename the variable in all four uses in the body so nothing keeps the old name. It would be worth a quick search for any other leftover "episode" loops that reach these arrays.

A test has nothing new to pin down beyond what already holds. Toggling the view buttons should still show and hide the parents of every frame and clear all highlights. Switching the projection should still show or hide every plane together with its MaskUI child. DSWMMatReset should still reach every plane's DropShadow. Each ShowDetails hotpoint should still report its own button when clicked. A compile plus a manual pass through those interactions is enough.